The module manager gives callers no way to ask about modules. They cannot tell whether a module with a given id is registered or already loaded, read its descriptive info, or list every known module. Other parts of the application need these answers. The startup-behaviour check in load also has to use the renamed load-behaviour value.

Today the collection holds ModuleEntry records in InnerList and finds them through FindRecord by Guid. Load runs SetupUI and service publishing only when the module's LoadBehaviour is the startup value, and that enum value is now ModuleLoadBehaviour.OnStartup, so the comparison has to change to match. Outside code has no query surface. I'll build the queries on FindRecord. A module counts as registered when it has a record, and as loaded only when that record's GetModule() is non-null, because the instance stays null until load. For info, I'm making ModuleEntry implement IModuleInfo explicitly instead of copying fields, so GetModuleInfo can hand the entry back as is. Its AssemblyName maps to ModuleInfo.AssemblyFile.

GetModuleList returns the Ids in an ArrayList snapshot so that callers never touch InnerList directly. The edge case is an unknown id. It should give false from both booleans and null from GetModuleInfo, without throwing. Tests should check exactly that, and also that a registered but unloaded module reports registered and not loaded, and that the list holds every registered Id.